The MegaPack offers are tagged with the wrong period types. The one-month subscription is labelled as a long-period offer, and the three-month subscription is labelled as an extra-long-period offer. Anything that reads the offer type to show or sort plans gets this wrong. Other packs use only ShortPeriod, LongPeriod and Unlimited. The MegaPack list should come out as short, long and unlimited, in that order. The extra-long category should no longer exist.

GetMegaPackOffers builds three offers. The first, so1, is a SubscriptionOffer for Products.MegaPack_1Month_old priced from GetInitialShortPeriodPrice, GetShortPeriodPrice and the crossed-out short price, yet it is tagged OfferType.LongPeriod. The second, so3, is for Products.MegaPack_3Month and uses the long-period prices, yet it is tagged OfferType.ExtraLongPeriod. The prices already say which slot each offer fills, so the tags are shifted by one. The fix is to tag so1 as ShortPeriod and so3 as LongPeriod so the types agree with the price getters. The unlimited Offer is already correct and stays unchanged.

I also want to drop ExtraLongPeriod from the OfferType enum. This place is probably its only producer, and keeping it around invites the same mistake again. Removing it makes the compiler report any remaining reference. I still need to search for switches, mappings or serialized values that name ExtraLongPeriod, or that depend on the enum's numeric values. Removing the member shifts Unlimited and Sale down by one, which matters if those numbers are stored or sent anywhere. A test should call GetMegaPackOffers with a test prices provider and assert that the types come out as ShortPeriod, LongPeriod, Unlimited in order. That pins down both the tags and the order of the returned array.